Installing the database modules still logs errors that the install test has been told to ignore. The POS_ORDER_TRN_MOD index names a POS_CODE column the table does not have. When a module is run a second time, its unique indexes cannot be dropped and re-added. The POS masters for vendors, units, tax codes and inventory items also accept the same name twice. The FO masters already refuse that. Modules should install and re-run cleanly apart from the known, unavoidable refusals. These four masters should each hold a name only once.

The module test runs each module's SQL and checks that every non-empty log line matches the Expected pattern. Today that pattern lets several index failures through. One is "Column name 'POS_CODE' does not exist", from the POS_ORDER_TRN_MOD index. On the ALTER path it also allows "explicit DROP INDEX is not allowed on index … UNIQUE KEY", "There is already an object named '…_INDX'" and "Cannot drop the index 'POS_ORDER_TRN_MOD.POS_ORDER_TRN_MOD_INDX'". These are not limits of SQL Server. They come from how the index declarations are written. One names a missing column. The others treat unique constraints as plain indexes, so a second run cannot remove or recreate them.

I could keep widening the pattern, but each entry hides a declaration that really fails. A later mistake with a similar message would slip through unnoticed. So I want to fix the declarations themselves in the module scripts. Those scripts still need a close look to find where POS_CODE is named and how the unique keys are created and torn down. Once they are fixed, the pattern should shrink to what SQL Server refuses no matter what we write. That is the duplicated ITEM_TAX1 in POS_ITEM_TRN_BOOK, the five-argument dblTax_Calculation call in UPDATEBILL, and, on the ALTER path, table types that routines still use and so cannot be dropped or recreated. I'll reword the comment above the pattern to match.

The same test already checks that the FO masters keyed on their number accept each name only once, through their second index. The POS masters should behave the same way. I'll add POS_VENDOR_MST(NAME), POS_UOM_MST(UOM_DESC), POS_TAXCODE(TaxName) and POS_INV_ITEM_MST(NAME) to that loop, which inserts 'SUITE'. That means each of these tables needs a unique index on that column, and the scripts must create it in a way that survives a re-run. I also have to check that other tests which seed POS_TAXCODE or items never insert a duplicate name.

The test should pin two things. First, after the first run and after a re-run, no log line falls outside the reduced pattern. Second, each of the seven masters takes 'SUITE' once and, as the loop's comment says, only once.